In both Update methods, the ones taking Task[] and RacerData[], the length variable is declared on one line and assigned on the next. That is needless noise next to the neighbouring declarations, which are initialized where they are declared. These methods should read the same way, with behaviour unchanged.

The Task[] overload and the RacerData[] overload both begin by declaring `int len;` and then assigning `this.IDs.Length` to it on the following line. The very next line declares `len2` with its initializer in one statement, so the split adds nothing and only makes the two overloads look odder than their surroundings. I am merging each declaration and assignment into a single initialized declaration, `int len = this.IDs.Length;`. This matches the `len2`, `ids` and `counts`/`states` lines directly below.

Nothing between the two old statements reads `len`, so the value and the order of evaluation stay the same. The merge logic and the zero Condition for appended racers are untouched. Because it is purely a style cleanup, no new test is needed. Any existing tests of the merge for longer, shorter and equal input lists should pass as they are.